The test form in RiTest still carries the designer's default names for its two top-level menus. They are called menuItem1 and menuItem2 instead of names that say what they are, and the empty click handler is named after the same generic field. The UI test that walks every entry under the "Function" menu finds that menu by the opaque string "menuItem2". That breaks silently if the designer renumbers items, and it tells a reader nothing. The two menus should have descriptive names, and the test should look up the Function menu by the new name. Behaviour must not change.

Today the form declares menuItem1 and menuItem2 as MenuItem fields next to well-named siblings like mnuClose, mnuMsg and mnuBuddyTracking. InitializeComponent creates both, adds them to mainMenu1, and fills them in. menuItem1 holds mnuClose and has the text "File". menuItem2 holds the long list of function entries, from mnuMsg through mnuBuddyTracking, and has the text "Function". menuItem2 also has a Click handler, menuItem2_Click, whose body is empty. So the names are the only odd ones out. Everything else in the menu already follows the mnu prefix convention.

The real need comes from the UI test in the companion test project. It gets the Function menu with Ui.Get<MenuItem>(main, "menuItem2"), clicks every child, and checks for an m_frm form. That string is probably resolved against the field name through reflection, so the test is tied to a designer-generated numeric name. Adding or removing a menu in the designer can shuffle those numbers. I want the test to say "Function" in a way that survives that and reads clearly.

I'll rename menuItem1 to mnuFile and menuItem2 to mnuFunction, matching the existing prefix style and the menus' visible text. The handler becomes mnuFunction_Click. I considered deleting the empty handler and its subscription instead, since it does nothing. But that is a behaviour-adjacent change outside the scope of a rename, so I'll keep it and only rename it. I also considered having the test find the menu by its Text, "Function", rather than by field name. That would ask for a new lookup in the test helper and would tie the test to display text that might later be localized, so a field-name lookup with a meaningful name is the better fit.

Every reference must move together. That means the field declarations, the constructions in InitializeComponent, the two mainMenu1.MenuItems.Add calls, the designer comment headers, every MenuItems.Add on the Function menu, the Text assignments, and the Click subscription together with the method it points to. Missing any one of these except the comment headers fails to compile, which is a useful safety net. The test string is the exception, because a stale "menuItem2" there compiles fine and only fails at run time. So I update it to "mnuFunction" in the same change. I should also search the solution for any other string lookups of "menuItem1" or "menuItem2" that reflection-based helpers might use, since the compiler won't catch them.

One edge case is ordering. The Add calls must keep the same sequence, so mnuFile stays first and mnuFunction second in the main menu, and the children stay in their current order. The test iterates MenuItems in order and clicks each one, so a reordering would change the sequence of pages opened, even though nothing here should fail because of it. The Text values "File" and "Function" stay as they are, and "&Close" on mnuClose is untouched.

For verification, the existing UI test is the check that matters. It should resolve mnuFunction, iterate its children, click each, and still find the m_frm form after every click, exactly as before. If the lookup failed, Ui.Get would probably throw or return null and the test would fail right away. So a passing run confirms both the rename and the updated string.